Two movement bugs need fixing. During a wall jump, the brief input lock zeroes the player's horizontal velocity, so the kick away from the wall dies after one frame. A permanent walk-speed upgrade picked up while slowed also builds on the slowed speed, and the player loses the upgrade once the slow ends.

The locked-input branch in the movement update sets horizontal velocity to zero unless the player is sliding (`state.isSliding`) or environmentally sliding. A wall jump sets a horizontal velocity and then locks input through `wallJumpLockTimer`, so that branch cancels the push on the next frame. The smallest fix is to exempt the lock in the same way slides are exempted. I add `wallJumpLockTimer <= 0f` to that condition so the wall jump's own code keeps control of velocity, and I update the comment. A test should check that x stays at the jump value (-10) on the frame after the jump, even when the player presses the opposite direction, and that the usual speed returns once the lock expires.

In `PermanentlyIncreaseWalkSpeed`, the code adds 1 to `walkSpeed`. While `isDebuffed` is true, `walkSpeed` holds the debuffed value, so that lowered value gets stored in `baseWalkSpeed`. I base the increase on `baseWalkSpeed` when debuffed. The rest of the method probably keeps `walkSpeed` at the debuffed value until the debuff ends, which I need to confirm. A test should show 2.5 while debuffed and 6 after `RemoveSpeedDebuff`.